Setting a sprite on an object through the GameObject extension sometimes leaves the wrong size: when the flag is false, the image gets the sprite but keeps its old dimensions. Callers want every sprite sized from its bounds, the way CommonManager.SetSprite sizes it. They also want that same flag to say whether the object is visible now or is hidden until later, for example until its cook starts.

Right now the four-argument SetSprite branches on `resize`. When it is true, it calls CommonManager.SetSprite with the ratio. When it is false, it only assigns the Image's sprite, so the rect keeps whatever size it had. It never touches the object's active state. That means a caller preparing a hidden item has to hide it separately, and the item comes out unsized. I'm repurposing the bool as `show`: always size through CommonManager.SetSprite, then call SetActive(show). The default of true on the 100-per-unit overload keeps ordinary calls both sized and visible.

The trade-off is that no path keeps a fixed size any more. Every call site that passed false has to be checked. Each should now mean "hide it", not "don't resize". Passing true will also activate an object that was inactive, which is a behaviour change callers need to expect. The summary on the shorter overload still talks about resize, so it needs a look too. A test should pin two things: sizeDelta equals the sprite bounds times the ratio, and the active state follows the flag.